Return payment items that are created in quick succession can end up treated as the same item, because their identity rests only on a creation timestamp and two items made within one clock tick get identical stamps. This happens with copies as well as fresh items, so a list of returns can wrongly match, replace or drop an entry. Every item should have its own identity, even when many are created at once or from several threads, while equality should still depend only on that identity.

Right now each of the three ReturnPaymentItem constructors sets _version straight from DateTime.Now, and Equals compares nothing but _version. The comment there even admits that items created within the same clock tick count as equal. DateTime.Now has limited resolution, so items made in a loop, or an item and its copy made by the copy constructor, often share a stamp. Any collection lookup or removal that relies on Equals can then hit the wrong item.

I want to keep the timestamp-style version, so whatever reads it keeps getting a DateTime, but make it strictly increasing. I'll add a private static helper behind a static lock that remembers the last stamp it issued. If the current time is later, it returns that. Otherwise it returns the previous stamp plus one tick. Using a Guid or a counter would also give uniqueness, but it would change what _version is, so I'd rather not. The lock is needed because items may be built on several threads, and a plain static field read and write would race. If the clock steps backward, the helper keeps counting up from the last stamp, so it stays unique. The drawback is that stamps drift slightly ahead of real time during bursts, and that is fine for an identity value. All three constructors need to call the helper, and the comment in Equals should say each item's stamp is distinct.

A test should create many items in a tight loop, plus copies made with the copy constructor, and check that no two are Equal. A parallel variant should check the same across threads.